The JSON built for this character message response is unreliable. If any nested section (character data, slot data, c data, or the a/m data maps) is null, the whole serialization fails and nothing comes back. The nested sections should also appear as real JSON structures rather than quoted strings. Missing sections should become null entries, and the rest of the response should still come through.

Right now the method builds a JObject and calls Store() on chData, chSlotData, cData, aDataMap and mDataMap, adding each result directly. Store() probably returns a JSON string, so each nested object gets embedded as an escaped string value rather than as an object. A consumer would have to parse it twice. Worse, if any of those members is null, the call throws, the catch swallows the exception, and the method returns null. One absent optional section therefore discards the entire message.

I'll guard each nested member with a null check and add null in its place. I'll also parse the stored text into a JToken with a small helper, so the nested data stays structured. The helper returns null for null or empty text, because parsing an empty string would throw. The scalar fields are not touched.

Malformed text from Store() would still throw inside the try and make the method return null, so that behaviour stays as it is. A test should check three things: a message with null sections serializes with null entries, populated sections appear as objects rather than strings, and empty Store() output becomes null.